In the ship builder, placing any weighted, non-shield system on a hull cell brings up the "no hull" warning, even on an ordinary hull block. The warning should appear only when the cell has no hull or the hull there is a wing. Also, removing a hull block recolours the wrong image.

Today the check after placing a system turns on `parentScript.noHull` when `bState` is empty, or when the chosen `SystemBlocks` entry is not a shield and has non-zero weight. The second branch ignores the hull under the cell, so every weighted non-shield system trips the warning. It should only trip when the hull at `int.Parse(bState)` in `HullBlocks` has `isWing` set. Because the empty-`bState` test comes first in the `||`, `int.Parse(bState)` is never reached on an empty string. Shields and weightless systems still never warn on a hull cell. A test should cover four cases: a weighted system on a normal hull shows no warning, on a wing it warns, a shield on a wing does not warn, and an empty cell always warns.

Separately, clearing a hull computes the colour from `val` and writes it to `GetComponent<Image>()`, which is the cell's own image. That colour belongs on the block's image, `BlockImg`, so the restored tint should go there. The rest of the clearing path stays as it is: the /256 division, `tallyHull(..., true)` and resetting `bState`. A test should check that `BlockImg` takes the colour and the cell's own `Image` keeps its colour.